In SaveGameController's one-time initialisation, the flag called offlineProgressProvided actually records whether the random offline event fired. That name misleads anyone reading the popup logic. It sits next to returnedOfflineProgressValue, which is the value that really says offline progress was given. The wanted outcome is names that say what each value means, plus tidier setup code, with behaviour unchanged.

Right now the initialisation block declares offlineProgressProvided, but its comment says it indicates whether a random event should be triggered. It gets the result of GameData.eventTriggerChance(2) and only controls ResourceSceneInitialise.showEventButton. The flag that actually reports offline progress is returnedOfflineProgressValue, and it decides whether the offline popup is shown at all. Having two similarly named booleans with swapped meanings is confusing, so I'm renaming the event one to offlineEventTriggered. This is a local rename, so nothing outside the method should care. I'm leaving returnedOfflineProgressValue alone because its name already matches its meaning.

While I'm here, I'm also removing the throwaway newData variable and assigning a new ProgressData straight to currentData, which gives the same result. This is part of a broader naming cleanup, and other files get similar treatment. No test needs new expectations. Offline popups and the event button should behave exactly as before, and a quick manual check of both cases is enough.